When a report definition is generated from the query grid's columns, the output is broken once more than one column is added. Every added header gets the same index and textbox name, the title cell ends up with several ColSpan elements, and the first detail textbox is named after the column caption while the later cells use the data member. The report designer or renderer probably rejects the result, or shows a wrong title span. Each column should get its own header name, the title cell should hold one correct ColSpan, and textbox naming should be consistent across all cells.

The report is built by editing an XML report definition through the "cl" namespace manager. For each grid column, the loop calls QueryDatabaseAddTableColumns, QueryDatabaseAddDataColumns and then QueryDatabaseUpdateTableHeader with colIndex + 1. Nothing in the loop ever changes colIndex, so every call gets the same value. The existing comment says this gives every added header index 2 and the textbox name "textbox2". Duplicate item names are probably invalid in a report definition. A second problem sits in QueryDatabaseUpdateTableHeader: it creates a new ColSpan element on every call and inserts it as the first child of the first header cell, so the title cell piles up one ColSpan per column. A third problem is earlier in the file, where the first detail textbox is named from gridColumn.Caption, while its value expression already uses gridColumn.DataMember, and the comment there says the cells added later are named by DataMember.

The fix for the index is to increment colIndex after each header update. The header then gets a distinct number, and the title ColSpan grows with the column count. For the ColSpan, I could remove any old elements before inserting a new one. It is simpler to look up an existing cl:ColSpan in the title cell with SelectSingleNode, create and insert one only when it is missing, and then always set its InnerText to the current index. That leaves exactly one ColSpan holding the latest value, and it also copes with a template that already has a ColSpan. For the first textbox, naming it from DataMember matches the other cells and avoids captions, which may hold spaces or other characters that probably are not valid in a name. The caption is still the right text for the visible header, and that part stays as it is.

I still need to check where colIndex starts and what QueryDatabaseUpdateTableHeader does with the index beyond the ColSpan, such as building the textbox name. That way I can confirm the names stay unique and do not clash with the fixed template textboxes or with the renamed first column. Two DataMembers that are the same would still collide, but a grid probably does not bind one field twice.

A test should build a report from three or more grid columns and check four things. The title cell should have exactly one ColSpan, and its value should be the final index. Every header textbox name should be distinct. The first detail textbox should be named after its DataMember. The Fields! value expressions should be unchanged.